When a frame has no sill, the transom axes used for the left and right sides come out wrong. The wrong end is trimmed, and any trimming already done for the head case is thrown away. The axes should be trimmed at the bottom when there is no sill, and kept as they are otherwise.

After sorting `ax_transom`, the code builds `points_ax_tl` in the `is_head` branch and then handles the missing sill. In the `!is_sill` branch it calls `CplArray.RemoveAt` on `ax_transom` itself, at index `ax_transom.Length - 1`. That has two faults. First, it starts again from the untrimmed `ax_transom`, so whatever the head step put into `points_ax_tl` is lost. Second, since the array is sorted ascending, the last index is the highest axis, which is the top end, not the bottom. The comment is also misleading: it says both cases trim the top end.

The fix is to remove index 0 from `points_ax_tl`, so the sill trim builds on the head result and drops the lowest axis. I also want the comment to say "at the bottom end when there is no sill." An array with no elements needs a look: if `points_ax_tl` can reach this point empty, `RemoveAt(..., 0)` may fail. I need to check what `RemoveAt` does in that case and what the head branch produces when `ax_transom` is empty. Tests should cover all four head/sill combinations. For example, no head and no sill should lose both the top and bottom axes, and a head with no sill should lose only the bottom one.